The filters on the report rows list, and the "in formation" filters, no longer match what `VELLABEXRow` exposes. The row model now stores a non-string `ProfessionCode`, a plain `Reason`, and a `Tariff` directly on the row, and it separates subdivision rows from organisation rows. The filter code still uses the older members, so filtering by profession code, reason, tariff or organisation subtype breaks. I want each filter to work against the current row model and narrow the list the same way it did before. For the organisation subtype filter, the selected item should pick out the rows of one payer subdivision.

The filter method narrows `list` with one `FindAll` or `Where` delegate per active control. Several of those delegates reach into row members that the row model no longer has. The reason filter reads `rowItem.Reason.ReasonName`, but `Reason` is now compared directly as a string. The tariff filter reads `rowItem.wageInfo.Tariff`, but the tariff now sits on the row as `Tariff`. The profession code filter compares `ProfessionCode` to the textbox text, but the code is no longer a string, so I call `ToString()` on it before comparing. Other parts of the code are moving the same way, with `RowType` compared against `RowTypeEnum.DELETE`. This is model cleanup that the filters have to follow.

The subtype filter needs more than a rename. It used to compare `rowItem.OrgSubType` with the selected item's text. Now the combo box holds `CbDisplayItem` entries carrying an `Id`, so I match on identity. A row with `IsSubdivisionRow` set maps to its `PayerSubdivisionId`, and any other row maps to 0. I compare that value with the selected item's `Id`. This assumes the "main organisation" entry in the combo box has Id 0, and I still need to check how that list is filled. The cast to `CbDisplayItem` will throw if anything else is ever put into the combo box. I considered matching on display text instead, but names can repeat or change, and the id does not. The tariff filter still truncates with `(int)` on both sides, so 12.7 and 12.2 both match 12, as its comment says.

The same fixes go into the second filtering pass over `allRows`, which uses `cbReasonFilterInFormation` and `txtProfCodeFilterInFormation`. Tests should cover four cases. A numeric profession code must match its text form exactly. The reason and tariff filters must narrow the list as before. A subdivision row must match only its own subdivision id, and a non-subdivision row must match only the id-0 entry.